The code that finds a dialog covering a button ranks each panel collider once to compare it, then ranks the winner again to store it. The work is repeated and the condition is hard to read. It should rank each candidate once and pick the same dialog as now.

Right now, for every active BoxCollider the loop checks three things in one long condition: the collider has a UIPanel, it is not inside the button's transform, and its Rank beats the current top. When all three pass, it calls Rank(dialog, order) a second time to update top. Rank walks the object's position in the ordering, so the repeated call is wasted work. It also means the value compared and the value stored are two separate computations. I'll skip non-panels and colliders that contain the button early with continue. Then I compute the rank tuple once and reuse it for both the comparison and the assignment. The strict CompareTo greater-than-zero check stays as it is, so when two ranks are equal the first one found still wins.

A test should build a scene with a button, an owning panel and a higher-ranked dialog. It should check that the dialog is returned, and that null comes back when nothing outranks the owner. The test helper that builds dialog GameObjects now goes through a shared scene builder. That builder still needs a look to confirm it gives dialogs both a UIPanel and a BoxCollider.